Across this module's native-interop helpers, calls to Deallocate and memmove still wrap their typed pointer arguments in explicit (void*) casts, even though C# converts any pointer type to void* implicitly. The redundant casts add noise to code that is already dense with pointer arithmetic, and they hide the few casts that do real work. The node-freeing, buffer-teardown and range-copy helpers should read cleanly, with arguments passed directly wherever the conversion is implicit. Behaviour must stay exactly the same: the same pointers, element counts, element sizes and byte counts go to each call.

Right now, when a tree or list node is freed, the helpers call Deallocate((void*)_Pnode, 1u, 16u) or Deallocate((void*)_Rootnode, 1u, 32u). The stream-buffer teardown frees its read area through Deallocate((void*)GetReadStart(...), count, 2u). The char copy helpers, CopyCharRange and MoveCharRange, call memmove((void*)_Dest, (void*)_First, bytes), and the two string-copy paths do the same with target and _Right. The argument in each case is already a typed pointer, such as a node pointer, a char* or the result of GetReadStart, and the parameter is void*. In C#, every pointer type converts to void* implicitly, so the cast does nothing. It only makes the lines longer and harder to scan next to the real reinterpretations, like (std.signal_group_map1_node*)*(int*)node.

I'm going to drop the (void*) wrappers at those call sites and leave everything else alone. The element counts and sizes passed to Deallocate (1u with 16u or 32u, count with 2u) stay as they are, and so do the byte counts passed to memmove (bytes, count << 1, count). The returned pointers in CopyCharRange and MoveCharRange are still computed from bytes and _Dest.

One thing I'm deliberately not touching: FreeSentinel calls Deallocate((void*)*(int*)list, 1u, 16u), and that cast is real. It turns an int read from memory into a pointer, so it has to stay.

Before I strip any other cast, I want to be sure Deallocate and memmove each have only the single void* overload that these calls already bind to. If some other pointer-typed overload exists, removing the cast could quietly change which overload gets picked. Nothing in these call sites suggests one does, but it still needs a check.

The same cleanup is probably worth doing in the sibling partial-class files, for the same calls and for delete. There, a few places that dereference a function result with a redundant pointer cast, like *(eka.filesystem.FileFind**)DequeBack(stack), could also lose the cast, but only if the function already returns that exact pointer type. I'll only make those edits where the types line up exactly.

This is a purely syntactic change, so the compiled IL should be the same as before. The main thing to confirm is that the build succeeds with no new warnings and no change in overload binding. The existing tests that exercise tree teardown, list node freeing, wide stream buffer cleanup and string copies should pass unchanged. If I want to add a test, the most useful one would check that CopyCharRange returns _Dest advanced by exactly the byte distance between _First and _Last, and that the copied characters match the source.